In the purchase data-access class, `funSelect` and `funSelectUno` return lists of `clsCompraTMP`, but their locals are still named as if they held payment methods (`lstFormasPago`, `clsFormaPago`). The names look copied from another class. They mislead anyone reading or changing this code. The locals should say they hold purchases, and the methods' behaviour should stay exactly as it is.

Both methods build a `SqlParameter` array, read rows from a data reader, and map each row to a `clsCompraTMP`. `funSelect` maps with `funMakePendientes` and `funSelectUno` with `funMake`. Each row is appended to a list that is then returned. The list is called `lstFormasPago` and the per-row variable `clsFormaPago`, which suggests form-of-payment objects. The `cls` prefix on a local is also misleading, because elsewhere that prefix marks a type name. I'm renaming the list to `lstCompras` and the row variable to `objCompra`. That matches the `lst`/`obj` style I'm applying in the category, brand and product-supplier classes in the same pass. I'm keeping the explicit `List<clsCompraTMP>` declaration rather than switching to `var`, so only the names change.

The renames are local to each method body, so no callers, signatures, SQL parameters or mapping calls are affected, and nothing else in the project needs to change because of them. I'll check that every reference inside each method is renamed together (declaration, `Add` and `return`) so the code still compiles. No behaviour changes, so no new test is needed. Any existing test should keep passing unchanged, still getting the same rows from `funSelect` and `funSelectUno`.